The decimal SQL convertor still calls the Romanian-to-English decimal formatting helper through `CoreUtil`. The rest of the project now reaches those helpers through the `WinSalUtils.Util` class, so this convertor should follow the same route and keep building. Each convertor also has to be told explicitly whether its column is nullable. The common case is a non-nullable column, so it should be possible to create the decimal convertor, and its sibling convertors, with no argument and get a non-nullable one. Generated SQL must stay exactly as it is today.

`DecimalToSqlConvertor` builds the WHERE fragment, the SET fragment and the insert literal by passing the value to `CoreUtil.DecimalRomanianToEnglish`. Its comments say the helper's output is pasted raw into the SQL, so it has to be a valid SQL numeric literal. When the value is a null nullable decimal, the convertor takes a separate branch that never calls the helper. Callers elsewhere are moving from `using WinSalUtils.Util` to `using static WinSalUtils.Util`, which means `Util` is a class that holds these helpers. I want this file to call `Util.DecimalRomanianToEnglish` the same way the long-decimal convertor will call `Util.LongDecimalRomanianToEnglish`. Whether `CoreUtil` should go away entirely still needs a check across the project. The swap only changes the path to the helper, so the formatting should stay the same as long as both names reach the same implementation, which I should confirm.

I could keep `CoreUtil` as a forwarding alias, but that would leave two names for one helper. Pointing at `Util` directly is cleaner. For constructors, I am adding a parameterless one that chains to `this(false)`, so the nullable-flag logic stays in one place. I am not adding a default value to the existing parameter, because that would behave differently for reflection or a `new()` constraint. The Bool, Date, Guid and LongDecimal convertors get the same constructor so the family stays consistent.

Tests should pin down that a convertor built with no argument acts like one built with `false`. They should also check that the WHERE, SET and insert output for a fractional decimal uses a period as the separator, matching the current output. The null nullable path should stay unchanged, and `GetSqlParameter` should still type the parameter as Decimal.